The scripting wrappers around the DMS connection are full of redundant casts. Results get cast to the type they already have, and ScriptContext.Addon.Connection is cast down to the concrete Connection class at every call site. This makes the code noisy and ties the script objects to one connection implementation. The script API should behave exactly as it does now, with the code written against the connection as exposed and with no pointless casts.

In the directory wrapper, several members build a Scripting.DMS.FileObject and then apply "as Scripting.DMS.FileObject" to it. One is the child-file enumeration that feeds ToJSList. Others are the single-file lookup by path and the lookup by id. One more is the stream-based create path, which casts the result of this.CreateFile(name, stream) "as FileObject". Each of these casts is to the expression's own type, or probably to the declared return type of CreateFile, which is worth confirming. They never change the result and never produce null, so dropping them leaves behaviour the same. For ToJSList, the element type stays FileObject without the cast.

The larger part of the cleanup is in the sibling wrappers: the base entry object, FileObject, and the script-level lookups. There, ((Connection)ScriptContext.Addon.Connection) appears before GetEntries, GetFiles, AcquireLock, RenameEntry, MoveEntry, CopyEntry and RemoveFile. I plan to call these directly on ScriptContext.Addon.Connection. That only compiles if the declared type of Addon.Connection exposes all of these members, so that declaration probably needs to change as well, and I still need to check it. Calling through it removes a hard cast that would throw if a different implementation were ever plugged in. A test should confirm that scripts still get the same FileObject and DirectoryObject results, and null for missing entries, from these lookups. It should also confirm that rename, copy and delete still take the lock, and that these and move still reach the connection.